The main window does not yet do its job end to end. Game folders are not listed as a browsable tree, and forge files cannot be expanded into their datafiles and entries. Models, materials, skeletons and images do not open through the right reader for each game. OBJ export finds textures only for a few games, and breaks on '/' paths. Search indexes can pair with the wrong game names, the preload preference is not honoured, and unpacked forges stay in the temp folder. Each supported game should browse, view and export the same way on any platform.

The OBJ exporter resolves texture paths in two ways. For acu, act, acs and grw it splits argBLP on both '\' and '.' and then rebuilds the folder from fixed offsets. That only works when the file name and its folder each hold exactly one dot, and only when '\' is the separator. Every other game writes argBLP plus ".dds" into the MTL. It then builds the source path from tempDir and tNode.Parent.Parent.Parent.Text, which needs three ancestors and never looks for a dx9 copy. The export folder itself comes from splitting savePath on '\' only, so a '/' path yields no usable directory. Since argBLP is already the DDS path the reader built, I can treat every game the same way. I take the base name with Path.GetFileNameWithoutExtension after normalising '\' to '/'. I take the directory by cutting at the last of either separator, and I prefer "dx9_" plus the name beside it when that file exists. When argBLP has no separator, LastIndexOfAny returns -1, and the +1 turns that into an empty prefix. The dx9 path then becomes relative, which is acceptable because the code falls back to argBLP. The MTL still names the copy beside the model even when neither source exists.

The bigger gap is the window itself. It needs to add game nodes and fill them from disk, showing sub-folders, forges with a "..." placeholder, and loose viewer files. It also has to expand forges and datafiles and hand models, materials, skeletons and images to the right game reader. Each game except rss and stp has its own static reader class, ArchiveExtractor, ResourceLoader and so on. These classes share no interface, and not every reader has every method. The existing style suggests a switch per operation and per game, which would be many near-identical blocks. I would rather map the game code to a Type once and look up the method by name and argument types with reflection. A missing method then reports "Not yet implemented!" naturally. Invoke wraps any failure in TargetInvocationException, so I rethrow the inner exception with ExceptionDispatchInfo. That way callers and tests see the reader's real exception and stack.

There are a few edge cases in the dispatch. expandDatafile appends to its output, so a file left over from an earlier expansion has to be deleted first, or entries would double. A viewed model entry has its Tag rewritten, and the parseable tag is kept in ImageKey. So arxReadModel swaps that tag in when the current one has fewer than five fields, and restores it afterwards. Materials start from a fresh acMatStruct because readers fill only the fields they find. Images try createTGA for TGA entries and fall back to createDDS. texconv writes a dx9_ copy only for formats it can convert, so a missing dx9_ file falls back to the plain name.

Loading settings also needs attention. Index files from Data\mini*.arx are paired with gameList by position, but Directory.GetFiles guarantees no order. I sort them ordinally so the pairing is stable on every platform. The settings file has "S" lines that are currently ignored, and "S,1" should set preLoad. On close, the device is disposed if a model was viewed. When delTemp is set, only the *.forge folders under tempDir are deleted, and anything else there stays.

Elsewhere, the shared structs need the renamed unkIntA to unkIntD fields that the material view prints, and unkID widened to long. The static fields the readers fill also have to exist. The model code should switch on tag index 0, the game code, instead of index 1.

Tests should check several things. The dx9 DDS should be chosen when present and argBLP otherwise, with the MTL line being the bare name plus ".dds" and '/' paths working. Reflection dispatch should return false for absent methods and surface the reader's own exception. Expanding a datafile twice should not duplicate entries. Index files should pair with names in ordinal order. Close should remove only forge folders.